When a hit has no family members, the family walk currently reports the hit's own protein a second time. Each hit's protein should appear only once, and the walk should end after it when there is no family. That way family listings do not show duplicates.

Right now family is set to 0 when getNextFamilyProtein(ih, 1) returns null, which is the no-family case. The loop then fetches the next protein with getNextFamilyProtein(ih, family++). Starting from 0, that call hands back the hit protein itself. So a hit without family visits its own protein twice, once as the hit and again as if it were a family member, before the walk moves on to index 1 and gets null. The existing comment even calls this out as "hands back the hit protein itself".

The smallest fix is to treat family == 0 as the end of the walk. In that case the next protein becomes null and there is no call into the summary. One alternative is to skip the walk entirely when there is no family. That would mean reworking the loop's structure, and the sentinel value is already there to test.

For hits that do have family, family presumably starts at 1 and only increases, so their path is unchanged. The comment above the family initialiser needs to describe the new stopping behaviour. A test should check that a hit with no family yields its protein exactly once, and that a hit with family still lists every member.